The preview picture in the graphic-file panel leaks resources. Each time the file name is cleared or changed, the previous Bitmap stays alive and keeps its file open. The browse dialog is never released either. Previews should free old images and dialogs promptly, so the app does not build up handles and the selected image files are not kept open.

When GraphicFileName is empty, the refresh logic sets previewPicture.Image to null. Otherwise it assigns a new Bitmap built from the file. In neither case does it dispose the image it replaces. A Bitmap created from a path holds a GDI handle and keeps the file open until it is disposed, so switching files repeatedly leaks handles and leaves earlier files open. I need to dispose the current image, using a null-conditional call, before clearing it and before assigning the new one. If the Bitmap constructor throws, the old image is already disposed while the PictureBox still points to it. So I should check what the catch block does and probably null the image there too.

In fileNameBrowseButton_Click, the OpenFileDialog is a component that is never disposed. A using declaration ties it to the method scope, and it reads more simply than a block. It needs C# 8, so the project's language version needs a check. A test should cycle through several file names, then clear the name, and confirm the earlier image files can be deleted or overwritten afterwards.